Several local variables in the main game script use opaque names that slow down anyone reading it. There is gg for the squad member chosen to leave and for the notice object, str如果大于0 for the formatted bill amount, and wgq, gzgj and gzdq for the candidate nations, target nation and target island when an AI nation starts a war. The rest of the codebase names things descriptively in Chinese. These locals should be renamed to say what they hold, with no change in behaviour, so the departure, billing, war and notice code reads clearly.

The code in this class works, but a few locals hide their meaning. In 选择离队小人, gg is the squad member picked at random from l, or from l1 if l is empty. That member is removed from its list and returned, or null comes back if both lists are empty. In the bill-entry method, str如果大于0 holds the coloured amount text for both branches: green with a "+" prefix when n is zero or more, red otherwise. So its name, which suggests "if greater than 0", is actually misleading for the negative branch. In the war-starting method, wgq collects every nation other than gj that still owns an island, gzgj is the nation picked from it, and gzdq is one of that nation's islands. In the notice routine, gg is the instantiated notice GameObject.

The need is purely readability. I'll give each variable a name that says what it holds, in the same Chinese naming style the surrounding fields already use (入侵岛屿, 被入侵岛屿, 防守国家). I'll use 离队小人 for the departing member, 数量文字 for the amount text, 可攻打国家, 被攻打国家 and 被攻打岛屿 for the war targets, and 新提示 for the new notice. I could leave the short pinyin-style abbreviations and just add comments, but a comment drifts from the code while a name travels with every use. These are all method-local, so renaming touches nothing outside each method body. I'll leave gj, gj1, z, l, l1, n, c and s alone. Those are parameters, loop variables or, for z, a short local whose meaning is clear enough from context, and renaming parameters widens the scope of the edit without much gain.

Nothing about behaviour should move. The war code still returns early when no nation qualifies. It still uses 320/400/20 for island type 1 and 80/100/5 otherwise, still starts 防守胜率 at 80 and raises it to 100 when the target nation's 精英军 is already in the island's 队伍, and still adds the island's 坐标 to both 入侵岛屿 and 被入侵岛屿. The notice code keeps its closure-based check that clears 存在提示 only if it still points at this notice. Renaming gg there changes the captured variable's name but not its capture semantics, since each call still declares a fresh local.

The one hazard in a rename like this is missing an occurrence or colliding with an existing name. In the war method gzdq appears many times, including inside the 生成队伍 assignment and the 精英军 check, so every use has to change together. None of the new names should shadow a field on Rest or its base Fun. That needs a quick check, especially 新提示 near 提示, 提示页面 and 提示列表, and 离队小人 in case a similarly named member exists. The compiler will catch a leftover reference to an old name, but not shadowing, so that needs a look.

The same cleanup fits two other files. In the ad listener, the rewarded character is oddly named 任务 ("task") and should become something like 奖励小人. In the team screen, is_can becomes 可升职. Those are equally local and behaviour-free.

Since nothing functional changes, a test should pin down that outcomes stay identical. When l has members, the returned member comes from l and is removed from it, and the fallback to l1 and the null case still hold. The bill text shows "+0" in green for zero and red for negatives. A war against a type 1 island uses the larger figures and reaches 100 defence when the elite squad is present. Clicking a notice destroys it and clears 存在提示 only when it is still the current one.